In the ticket screen fragment, the EditText that holds the free-text "others" reason is held in a local variable named `otherstz` in several places: the two handlers that clear and hide the footer box, and the submit handler. The name is cryptic and does not match the view it refers to, `Resource.Id.OthersMessage`, so readers have to look up what it is. Please give it a clear name that matches the view it holds, used the same way everywhere. Behaviour must not change at all: clearing, hiding, message selection, and the toasts after submit should all work exactly as they do now.

Right now the fragment looks up the footer's EditText with `FindViewById<EditText>(Resource.Id.OthersMessage)` in three separate places and stores it in a local called `otherstz` each time. In two branches, when the "others" choice is not active, it empties that box and sets the containing layout to `ViewStates.Gone`. In the submit handler it reads the trimmed text. If that text is not empty, it replaces `Message`. After the save result comes back, the box is cleared with `string.Empty` on both the success path and the failure path. It is unclear what `otherstz` is meant to stand for, and it doesn't read like the resource id, which is the whole problem here.

I'll rename every occurrence to `othersMessage`, which mirrors `Resource.Id.OthersMessage` directly. I'm keeping the lookups as locals rather than pulling the view into a field, even though repeating the lookup three times hints that a field could work. A field would change when the view gets resolved. The two hiding branches also look it up from different parents, `relativeLayout` and `layout`, so the result might not always be the same view. Promoting it would be a behavioural change, and this should stay a pure rename.

Each variable is scoped to its own block, so there are no clashes between the three sites. I still need to check that no other identifier in those scopes is already called `othersMessage`. I also need to make sure the name differs from the `Message` property in more than case, which it does. The submit block uses the variable both before and inside the save-result branches, so every use there has to change together or the code won't compile. A test isn't really needed beyond a successful build. If anything, a manual pass should confirm that typed text still overrides the selected radio reason, and that the box is cleared after both outcomes of a submit.